The command settings on RequirementsDiagramWindowModel pass Generic in all six slots, so the diagram window offers only generic command support. The slots should declare the actual command kinds the window supports, so that the right dynamic and extended commands appear.

Today the ViewModelCommandSettings attribute on RequirementsDiagramWindowModel takes six positional arguments, and every one is SupportedExtendedViewModelCommandKind.Generic. Whatever each slot governs, the window ends up declared as generic-only everywhere. That is probably a copy-paste flattening, not a real statement of capability. The same pattern shows up across many view models that OR Generic with itself, and since Generic | Generic collapses to plain Generic, those combined flags carried less than they appear to. In this file the arguments are positional rather than OR-ed, so the repetition fixes every slot to the same kind instead of collapsing to one.

I'll give each slot its own kind: Generic, GenericDynamic, Dynamic, Extended, None and All. None and All are worth checking where the framework reads the attribute, because one turns a slot off entirely and the other probably switches on every kind. I still need to confirm that the slot order matches the constructor's parameter order. A test should read the attribute off the type by reflection and check each of the six positions.